Several event handlers in the main form use local variable names that misstate what they hold. In the truncate-input handler, a variable called "skip count" actually holds the number of lines kept, so the code reads as the opposite of what it does. The same name is reused in the maximum-columns handler for a column limit. A loaded-file object has an unclear name, and the de-duplication loop uses a bare single-letter loop variable. I want these renamed so each name says what it holds, with no change in behaviour. Misleading names here invite someone to "fix" correct logic.

In the truncation handler, the menu item's Tag picks a count. "90%" computes a tenth of `inStr.Lines.Count()`, "50%" computes half, a numeric tag is taken as an absolute count, and any other tag falls back to the total line count. A numeric or fallback count is then capped with `Math.Min`. When the total exceeds that count, the first that-many lines are copied into a new array and assigned back to `inStr.Lines`. Otherwise a note is appended to `boxStatus`. All of this flows through a variable called `skipCount`. The existing comment already has to explain that "skipCount is the number of lines kept", and that is a sign the name is wrong. Someone reading `Array.Copy(inStr.Lines, 0, srcArray, 0, skipCount)` would reasonably think lines are being skipped, and might invert the logic to match the name.

The cause is naming only, so I rename it to `keepCount` and leave the arithmetic alone. I could instead make the tag semantics match the old name by computing a skip and subtracting, but that rewrites working code and changes nothing for the user. The comment keeps its content but must refer to `keepCount`. Its point that `Convert.ToInt32` rounds halves to even, so 25 lines at "90%" keeps 2, still holds and stays.

The maximum-columns handler declared its own `skipCount`, probably copied from the truncation handler. It is an `out` target of `int.TryParse` and then assigned to `MyOptions.MaximumColumns`. I rename it to `columnCount` in the declaration, the `out` argument and the assignment together, so it still compiles. The guard stays exactly as it is: a non-numeric tag, or a click while `bgw.IsBusy`, starts no conversion and leaves `MaximumColumns` unchanged. I could pull the two handlers' tag parsing into a shared helper, but they mean different things, and a helper would hide that. Separate, honest names are enough.

Two smaller renames go with these. In the recent-files handler, `prebuff` becomes `loadedFile`. It is a `LoadFile` built from `fileName` and `ref inStr` that is only read for `LineCount` and `LargeFileMode`, and a missing file is still skipped silently. In the de-duplication loop, `i` becomes `line`, which reads better than an index-style name for a string. The first occurrence of each line is still kept in its original order, and `sl.Contains` still makes it quadratic. That is unchanged here and should not be touched in a rename. The same kind of cleanup applies to other handlers, such as `MP`, `Qq`, `xRef` and the bare `a` and `b` in the analysis handler. Those renames go alongside so the form reads consistently.

Since nothing should behave differently, tests should pin the existing behaviour. "90%" on 25 lines leaves 2 lines, and "50%" on 10 leaves 5. A numeric tag larger than the line count leaves the text untouched and writes the status note. A non-numeric truncation tag also leaves it untouched. A non-numeric column tag, or one given while a conversion is running, does not change `MaximumColumns`. De-duplication keeps first occurrences in order. A build confirms that no stale reference to the old names remains.